There is no UI test guarding what happens to a layer's objects when the layer is switched off. Turning a layer off should make its wellbores inactive and unable to produce a visualizer. A regression here would leave hidden layers still drawing on the map.

The UI tests here already load seeded wellbores into a data source's layer through LoadWellbores, the same way the layers modal does, and clear the selection afterwards. Nothing yet checks the link between a layer's Settings.IsEnabled and the state of its MapObjects. I want a test that loads one wellbore, "9/1-1", sets IsEnabled to false on its Layer's Settings, and then asserts that the object ends up both not IsActive and not CanGetVisualizer. Checking both matters: an object could be deactivated and still be able to hand out a visualizer, and that would still draw it.

Disabling probably takes effect through the frame loop, not synchronously, so I poll with FrameLoop.RunUntil, capped at 200, instead of asserting right away. Layer settings are likely shared across tests, so the test re-enables the layer afterwards. That reset comes after the assertion, so a failing assert would skip it. Only this test file needs to change.